History pruning for queries and template groups keeps far too little. It is supposed to preserve the first revision of each query or template group per day for anything older than the retention window. Instead it lumps together revisions from the same day-of-month across different months and years, so older daily snapshots are wrongly eligible for deletion. Pruning should keep one earliest revision per real calendar day per item.

The cleanup SQL builders build a keep set. It holds every revision newer than the cutoff, plus MIN(RevisionDate) from a subquery on QueriesHistory grouped by QueryID, and the same shape on TemplateGroupsHistory grouped by TemplateGroupID. The grouping key is DATEPART(day, RevisionDate), which returns only the day of the month, 1 to 31. So March 5, April 5 and May 5 of any year all fall into one group, and only the single earliest of them survives. For a long-lived query, that throws away almost all of its old daily history. The doc comment even describes this as "each DATEPART(day) value", which states the mechanism rather than the intent.

Grouping by CAST(RevisionDate AS date) gives a true calendar-day key with the time dropped. It is simpler than grouping on the year, month and day parts separately, and SQL Server handles it well. I update the summary to say "each calendar day". The template groups builder needs the same fix, and any other history table built this way in the file probably does too, so that still needs a look. Days are cut on the stored values, though the summary says only that the cutoff from now is UTC, not the stored values.

A test should seed one item with revisions on the same day-of-month in different months, all older than the cutoff. It should check that each of those days keeps its earliest row and that only the later same-day rows are returned as candidates.